The VIPPointHandler partial class file has using directives for namespaces it no longer needs, e.g. UFIDA.Retail.DataAccess and several U8RM_TaldaVel agent and web-service namespaces. They clutter the file and tie it to assemblies it may not rely on. The file should import only what it actually uses, with unchanged behaviour.

This part of VIPPointHandler imports UFIDA.Retail.DataAccess, UFIDA.U8.U8RM_TaldaVel, UFIDA.U8.U8RM_TaldaVel.U8BackSystemAgent, the AutoInterfaceWS namespace under RetailElement, and UFIDA.U8.RM.U8RM_TaldaVel. The same cleanup runs across the project's other handlers: the sibling VIPPointHandler partial is dropping UFIDA.Retail.Common and now calls DatabaseUtility unqualified. So the helpers this code needs probably come from UFIDA.Retail.Utility or UFIDA.U8.RM.Lib.Business.U8RM_TaldaVel, and both stay imported. I am removing only directives, not replacing them with fully qualified names, so the call sites stay as they are.

The risk is ambiguity or a lost type. If UFIDA.Retail.DataAccess also defines DatabaseUtility, dropping it settles which one binds. But any type that lives only in a removed namespace, such as a TaldaVel agent or web-service proxy class, would stop compiling. I still need to check the rest of this file for such references. The test is a clean build, with the VIP point queries and interface-method lookup behaving as before.